After the OLK reader scans a category file, that file stays locked. Anything that then tries to open it exclusively, such as a cleanup step or a later rescan, fails. The reader should release each file handle once it finishes reading, whether or not the read succeeded.

The reader opens a FileStream, probably wraps it in a BinaryReader, and parses the file inside a try block. The catch logs Ex.Message and the stack trace, but nothing closes the stream afterward. The handle lives until finalization, so the category file stays open after the scan returns. I will add a finally block that disposes objFileStream when it is non-null. The null check covers an open that throws before the stream is assigned. Disposing the stream is enough because the BinaryReader wraps the same stream. Reworking this into using blocks would also work, but a finally block keeps the existing try/catch logging structure unchanged.

The test should pin down the visible effect. It writes a categories item (an "x0_5.olk14Category" file with the name "Work"), runs Scan on that directory, and then opens the same file with FileShare.None and ReadWrite. Any handle the scan left open would make that open throw. I will append this check to the existing test that already asserts the note fields.